Several test classes each carry their own private copy of the helper that answers the program's message boxes during a test. It closes OK boxes and gives yes/no boxes a chosen answer. The copies are nearly identical, so any fix has to be made in each one, and they can drift apart. The test suite should have one shared way to answer message boxes.

This test class has a private static Answer(bool yes). It starts a 100 ms WinForms Timer, and on each tick it walks Application.OpenForms. It closes the first visible CMensajeOK. For the first visible CMensajeOnOff it sets Resu to the given answer and then closes it. The same helper appears, almost word for word, in DoseAndMapTests, WorkJobTests and another test class. The WorkJobTests copy is written out longer, but it behaves the same. The test helper class Ui already holds shared pieces like IdleMainTimer, Invoke and WhenShown, so a public Ui.Answer belongs there. That needs a using for _MensajesPro so it can see the message box types.

Here I delete the local Answer and point Build() and the OnSaveAndExit test at Ui.Answer. The callers keep disposing the timer through using, so a timer still stops once its block ends. Other files need the same swap, and some of them lose usings they no longer need. The behaviour should not change at all: the existing tests that answer yes or no should still pass. That includes the save-and-exit test here, which asserts that the update thread is no longer alive.